The advance-order lookup code that loads pending reservation headers has dead leftovers. Both queries build a parameter dictionary that is never used, and the search-by-number handler copies the text box value into a temporary string for no reason. I want these removed so the two lookups are easier to read, while the queries they send and the results they return stay exactly the same.

Both methods build a select on RESERVE_ORDER_HEADER filtered by DOC_STATUS='3' and STATUS='0', wrap the SQL text in a D<String>, and call DevMethod.getDataByWebService with "findDataBySql". In each one a Dictionary<string, object> named paramObjs is created and then never passed anywhere. Only sqlobj goes to the web service, so the dictionary is pure noise. In the search handler, serialNumss is set from serialNum.Text.ToString() and used only once, inside the DOC_ID literal. Text is already a string, so the ToString call and the extra local add nothing.

I'm keeping this as cleanup only. It would be tempting to read the unused dictionary as a hint to move to real parameters. But the call sends just a D<String> carrying the SQL text, and I can't tell from here whether findDataBySql accepts bound parameters. That redesign belongs in its own change. So I keep the existing doubling of single quotes and apply it straight to serialNum.Text. The resulting SQL string must come out character for character the same as before, including the trailing spaces and the quote escaping. A test should check that an input holding an apostrophe still yields the same doubled-quote DOC_ID clause, and that an empty text box still produces DOC_ID = ''. No other code is touched.